The test suite for the script form drawing code has a test, Barcode_DrawnIntoObject, that renders a text object with the "Code 128" font and barcode type and checks the pixel darkness in one region. This test should be removed so the suite no longer pins down barcode rendering, and the using directive that only it relied on should be dropped too.

The Barcode_DrawnIntoObject test builds a sample document through ScriptFormSample.pCreate. It adds a TEXT object at 20, 200 with size 80 by 20, sets strFontname to "Code 128" and iBarcodeType to CScriptFormObject.BarcodeType.Barcode. It then draws the document to a bitmap and asserts that iDark over the rectangle 40, 400, 160, 40 is greater than 200. That makes it a pixel-threshold check tied to one font name and to fixed coordinates, so it is brittle. I am removing the whole test method rather than loosening its threshold or coordinates.

The CYTELOR.IO.Barcode using directive is probably needed only by this test, so it goes too. The compiler will flag it if something else in the file still needs that namespace. When the method is cut, the closing braces of the preceding test and of the class have to stay balanced. The other tests, including the DlgAskSave save-button test just before it, stay as they are. No new test is needed.